The property metadata for road DTM survey results is keyed by names taken from a separate string-constant holder, IRoadDTMSurveyResult_EdmPropertyNames, not from the interface itself. Those strings can drift from the real property names on IRoadDTMSurveyResult without the compiler noticing, and the holder's purpose is unclear. I want the metadata for DTMHeight, DeltaHeightDTM, FlowRatio and FlowDirection to take its names straight from the interface's members, so a rename is checked at compile time. Keys, units and constraints must not change.

Today the dictionary builder merges the inherited IRoadSurveyResult properties and then adds four entries of type PropertyMetadata<IRoadDTMSurveyResult, double>. Each entry uses the same constant from IRoadDTMSurveyResult_EdmPropertyNames twice: once as the dictionary key and once as the name passed to the metadata constructor. The units are Distance for the two heights, Percentage for FlowRatio and Angle(true) for FlowDirection. Everything rests on those constants matching the interface members. If a member is renamed and the constant is not, lookups by property name quietly miss.

The simplest fix is nameof(IRoadDTMSurveyResult.X). It evaluates at compile time to exactly the member name and breaks the build if the member goes away. I am keeping the constants only if something else needs them. I will not keep them and add an assertion, because that leaves two sources of truth. The key and the constructor name should both come from the same nameof so they cannot disagree. One catch: if any constant's value differed from its member name, for example a different Edm casing or spelling, then the keys would change and callers or serialized data could break. I need to confirm the values are identical first.

Other files probably refer to IRoadDTMSurveyResult_EdmPropertyNames too. I should search for it, switch those uses the same way, and then remove the holder if it becomes unused. A test should build this metadata and check that the set of keys is exactly the merged base keys plus DTMHeight, DeltaHeightDTM, FlowRatio and FlowDirection. It should also check that each entry's name equals its key and that each unit type is unchanged.